The control endpoint reports the wrong value for STOKEKLEME. It returns the latest stock update date instead of the latest stock insertion date, so it always matches STOKGUNCELLEME. Clients that sync new stock items by insertion date get misleading timestamps. STOKEKLEME should reflect the newest stock insertion.

The control action builds a single select with four subqueries. CARIEKLEME takes max(ekleme_tarih) from vw_cari and CARIGUNCELLEME takes max(duzeltme_tarih) from vw_cari. Both stock columns, STOKEKLEME and STOKGUNCELLEME, take max(duzeltme_tarih) from vw_stok. The customer pair shows the intent: the insertion column should read ekleme_tarih. This is a one-word copy slip in the STOKEKLEME subquery. The fix is to point that subquery at ekleme_tarih on vw_stok and keep the rest of the query and the mapping into MR as they are. I am assuming vw_stok exposes ekleme_tarih the same way vw_cari does, which I should confirm.

A test needs a stock row whose ekleme_tarih and duzeltme_tarih differ. If it sets the insertion date a year later than the update date and asserts that STOKEKLEME equals the insertion value, the old query would fail. The dates must be far in the future so that they dominate the max over existing rows. The existing CARIEKLEME assertion stays alongside it.